If the consignee list can't be loaded when the settings window opens (server unreachable or erroring), pressing Save wipes the saved default consignee. The user's chosen default should survive a save whenever no list was available to pick from.

Right now the save handler in SettingsWindow always writes vm.SelectedLocation?.BuyerLocationId into SettingsStore.Current.DefaultLocationId. When DefaultLocations never filled, whether it hadn't loaded yet or the request failed, SelectedLocation is null. A user who only changed the theme or scale then loses their default consignee without noticing. I want to treat an empty list as "no choice was offered" and leave the stored id alone. Checking vm.DefaultLocations.Count > 0 is simpler than tracking load errors in the settings view model. With a non-empty list, a null selection is still written, so deliberately clearing the default keeps working. A list that loads but is legitimately empty also keeps the old id, which seems acceptable.

For the test, I'll extend the existing settings test. It sets ApiBaseUrl to an address nothing listens on, opens a fresh SettingsWindow, clicks "Сохранить", and asserts that DefaultLocationId is still "loc-1".